Rolling a sealed PDF back to an earlier revision produces a broken file. Removing all seals or only the latest seal should leave exactly the bytes of the earlier signed revision, but today the result is often unreadable. Clearing all seals also only works when the first signature field happens to be called "Signature1". On top of that, the "no seal found" failure path and the signature-reading routine leave PDF readers, the copy stream and the temp file open or behind, which can keep files locked. Rollbacks should give valid PDFs, and failed calls should clean up after themselves.

Both rollback paths copy the output of `afs.ExtractRevision(...)` into `pdfCopy` through a `StreamReader` and a `StreamWriter`. That decodes the PDF as text and encodes it again. PDFs carry binary streams, such as compressed content, images and signature blobs. Any byte sequence that is not valid in the reader's encoding gets replaced. So the "exact bytes" the comments promise are not what lands in the temp file. The all-seals path also hard-codes the field name "Signature1". Documents whose first signature field has another name either throw or roll back to the wrong revision. Closing the writer also closes `pdfCopy` as a side effect, which hides who owns the stream.

I'll copy the extracted revision as raw bytes with `Stream.CopyTo` into `pdfCopy` and flush it. Nothing passes through a text layer. I also want to call `SetLength(0)` on `pdfCopy` before copying. The stamper was opened on the same stream and may already have written something, and any leftover bytes beyond the revision's length would leave trailing garbage. Truncating first makes the temp file hold only the revision, whatever the stamper did. I'll keep `pdfCopy.Close()` explicit, since the writer no longer closes it.

For the field name, I'll use the first entry of `sealNames`, which is probably the list built earlier from `GetSignatureNames`. It lists the earliest revision first, so index 0 is the oldest signed state. I'll guard on `sealNames.Count > 0` so an unsigned file doesn't throw on the index. In that case no rollback is written. What the surrounding code then expects in the temp file before `UTCEnDe.ChangeFile` runs still needs a look. The latest-seal path already uses `latSecondSealName` and only needs the byte-copy fix.

The latest-seal function has a fallthrough that returns `E0x05000008` without closing `stamper`, `pdfReader` or `pdfCopy`, and without deleting `temppath`. That leaves a locked, half-written temp file behind. I'll close all three and delete the temp file before returning the error. The signature-reading routine near the end also never closes its `PdfReader`. I'll hoist the reader out of the `try` so it can be closed on the success return, on the early `E0x05000002` return and in the `catch` when it is non-null. I'm not changing the `try`/`finally` structure elsewhere; this keeps the edit local.

Tests should sign a PDF twice with distinct field names, neither called "Signature1". Removing all seals should then yield a file byte-identical to the first revision, and it should open and verify cleanly. Removing the latest seal should yield bytes identical to the second-to-last revision. A file with binary content streams is needed, because it exposes the old encoding damage. A test should also check that after the `E0x05000008` path the temp file is gone and the source file can be reopened or moved, and that repeated signature reads don't keep the input file locked.